If the player leaves the global highscores menu and comes back, or triggers another highscore load, while a score publish is still in flight, the stale load can still finish and rebuild the menu. That clobbers or duplicates the fresh one. Only the most recent load should affect the menu.

LoadHighscores first yields on publishing the score, then fetches data and the username. When the username callback runs, it hides the connecting menu and calls SetMenu only if menuController.currentMenuState is this. That check is too weak. If the state was exited and re-entered, or a second load started, the state is still current, so an older coroutine passes the check and builds the menu over whatever the newer run is doing. I need a cheap way to tell whether this run is still the live one. scoreLabels is probably replaced with a new list each time the menu is reset or reloaded, though I still need to confirm that where it is assigned. If so, its reference can act as a generation token.

So at the start I capture scoreLabels into a local labels. After the publish step I bail out if labels != scoreLabels, as well as on error. In the username callback I also require labels == scoreLabels before calling SetMenu and showing the back button. This is simpler than adding a request counter or cancelling coroutines. The connecting menu is still hidden unconditionally, which is acceptable but worth a look. A test should start a load, restart the state before publish completes, and check that only the second load populates labels.